The test helpers read list view rows as arrays of sub-item texts, and that same LINQ expression is copied in several test files, including a private Items helper in one of them. I want one shared way to read a list view's rows, so that every test reads them identically.

Right now the window's Rows() method inlines the cast of Items to ListViewItem and then of SubItems to their Text, all inside Ui.Run. Other test files repeat that same chain. One file keeps its own private static Items(ListView). Another builds a List<string[]> from it. The multiple-network-settings tests copy it twice. Every copy is the same code, so any change to how rows are read has to be made in each place. I'll add a public static Items(ListView) next to Field<T> in the Ui helper class and have Rows() call it inside Ui.Run.

The new helper doesn't marshal to the UI thread itself. Its callers already run on that thread, either inside Ui.Run or in form-watching callbacks, so adding a second Ui.Run inside it would be wrong. Once it exists, I'll delete the private Items in the other file, point those callers at Ui.Items, and have the other Rows(ListView) call ToList() on its result. The existing tests should still show the same row texts after this, with column order and the status label first, as they do today.